In the trading bots table, a row whose instrument's connector is already connected shows the default state until the connector's state changes again. The row should show the connector's current state as soon as it is created, so users see accurate status without waiting.

When a row's settings are applied, the view model disposes the old token and subscribes to the connector's state changes through SubscribeState(ConnectorStateChanged). It does not read the current state, so a connector that is already connected leaves State at its default until the next transition fires. That is why a freshly opened TradingBotsTableViewModel shows stale status. I plan to keep the connector in a local and, when it is non-null, call ConnectorStateChanged(connector) right after subscribing. This reuses the same handler, so the initial value and later updates go through one path. An instrument with no connector still leaves State at its default. I call it before InvalidateCommands and OnPropertyChanged(string.Empty) so commands and bindings see the seeded state.

The test saves a bot and builds a new table. It asserts that the single row whose Settings is that bot reports CommonServiceState.Connected, which probably relies on the test connector already being connected. It then disposes the table and removes the bot in a finally block, so a failure does not leak state into other tests.